The contact support screen, like several other fragments, looks up its views with raw numeric resource IDs. Those numbers say nothing about which view they mean, and they silently point at the wrong view, or at nothing, whenever resources are regenerated or reordered. Each view lookup should go through the named resource ID of the view it means, so the screen keeps binding to the right toolbar, phone numbers, and talk-to-us views after resource changes.

Right now `OnCreateView` inflates the layout and then fills ten fields (`_toolbar`, `_localNumberText`, `_overseasNumberText`, the local, international and phone-number clickable layouts, `_title`, `_message`, `_messagingButton`, `_messagingIcon`) by calling `FindViewById` with integer literals such as 2131362006. The numbers are only valid for one particular generated resource table. If a resource is added or removed they can shift, and the lookups then return null or a view of the wrong type without any compile-time error. The rest of the method relies on these fields, so a wrong ID breaks the chat and call handling with nothing to point at the cause.

I'm replacing each literal with the matching `Resource.Id` constant, such as `app_toolbar`, `local_number`, `overseas_number` and the `talk_to_us_*` entries. Each name has to be the one whose generated value equals the old number, so behaviour stays the same today. Some pairings look odd. `_messagingButton` binds to `talk_to_us_separator`, and `_contactUsLocalLayout` binds to `talk_to_us_clickable_view` even though the comment says it opens chat. I keep those bindings as they are rather than "fixing" them here, because that would change what the screen does. Other fragments get the same treatment, for example `app_toolbar` in the payment screen, so shared names have to agree across files. The layout passed to `Inflate` is still a literal in this pass.

A test should inflate the fragment and check that every one of these fields is non-null and of the expected widget type. It should also check that each `Resource.Id` constant used resolves to a view inside the inflated layout.